The local variable names in the Ten Shadows summon code don't say what they hold. Examples are `dir`, `target2`, `toTarget`, `tank`, `push`, `vel`, `box` and `tt`. Rename them so each says its role, such as the direction a dog faces or a pull rather than a push. Keep behaviour exactly the same so later edits are less error-prone.

In this file the caster's belly-high dog spawn works out an int that is 1 or -1. It is 1 when the target's x is at or right of the caster's x, -1 when it is left, and a random sign when there is no target. That value goes to DivineDog.Spawn as the dog's orientation. The code calls it `dir`, but this is a facing sign, not a vector direction. Nearby code uses `dir` for real direction vectors (CastTerrain takes one), so the name is ambiguous.

I'm renaming it to `facing` to match the pack spawn, where `toTarget` also becomes `facing`. Other names change alongside. In Toad code, `tank` becomes `copies`, `push` becomes `pull` because the launch drags the target toward the anchor, `vel` becomes `speed`, and `box` becomes `art`. Elsewhere `target2` becomes `targetID` and `tt` becomes `range`. This is a rename only, so no edge cases change: the comparison, the random fallback and the arguments to Spawn stay the same. Behaviour tests should pass unchanged.